In the brush-tip factor code in PopArtLibrary, the tip radius in pixels is stored in a variable called `angle`, and its square in `anglesq`. A comment even warns that the name is misleading. Anyone reading the ellipse and square falloff math has to keep translating "angle" into "radius" in their head, which makes the distance tests and hardness falloff harder to check. Please rename these so the code says what it means. Brush output must stay exactly the same. This is a readability cleanup only.

Right now the method sets `angle = rect.Width / 2.0` and `anglesq = angle * angle`. The comment next to them admits that `angle` is really the tip radius. Both values are then used throughout the factor loop. `vy2` is the squared vertical offset from the centre, `j - angle`. The ellipse branch computes `dx = i - angle`, tests `leng <= angle` to stay inside the circle, and weights the falloff by `v / anglesq`. The rim pixel is softened with `angle - leng` when `leng > angle - 1`. The square branch divides the larger axis distance by `angle`. Every one of these is a radius, and the name hides that.

I'll rename `angle` to `radius` and `anglesq` to `radiusSq`. I'll also rewrite the comment so it just describes the values and no longer apologises for the name. I considered only fixing the comment, but that leaves every later use still reading as an angle. A full rename makes the comment unnecessary. Introducing a separate diameter or a helper would widen the change for no benefit. The expressions stay identical and only the identifiers change, so the arithmetic and the order of operations are untouched.

Every reference inside the method has to move together: the `vy2` setup, the ellipse distance, the containment test, the hardness falloff, the rim softening, and both axis terms in the square branch. I need to confirm that nothing else in the method, or in code I haven't checked, still uses `angle` or `anglesq`. Whether `radius` or `radiusSq` already exist in that scope still needs a look, so the rename doesn't shadow or clash with anything. A test should render factor maps for sharp circle, soft ellipse and square tips at a few widths and hardness values, and check they match the current output exactly.